The share-ride course detail panel reuses the controller's participant list as-is, so edits made for the panel leak back into the controller. Each opening should build its own rider list carrying each rider's public profile. Clicks must stay blocked while loading fades out.

Today, when the panel opens, `m_sharePlayerList` is set to the very list instance that `srController` holds. Anything the panel does to its rows also changes the controller's data, and the reverse is true too. The rows also lack the profile shape that record and ranking views use. I want to project each controller entry into a fresh `ShareRidePlayer`. Its `playerInfo` is a `RecordPlayerInfo` built from the rider's userId, nickname, iconId, iconUrl and introduction. The original entry is kept as `shareRideInfo`, so join and host details stay reachable. I'd rather rebuild the list on each open than copy it once, so a stale list never survives between openings. `rankPlayer` starts null, and whatever shows rank badges probably needs to fetch or fill it separately. That still needs a look, along with the null-rank case that `ShowPlayerRank` hides.

The loading fade-out in the reveal path currently passes `noMask: false`. The map screens now call `ScreenFadeOut(loading, true)` positionally, so the `FadeController` signature probably changed. I'll pass `isBlockClick: true` so taps can't land while the overlay fades. A test should check two things. First, editing the panel's list leaves `srController.m_sharePlayerList` untouched. Second, each entry's `playerInfo` fields match its `shareRideInfo`.